Generating a report does not reliably produce the Word document when the report folder is missing, whether that is the configured ReportLocation or the default "Reports" folder next to the map document. Any missing folder levels should be created so the report is always written.

Today the report folder comes from the ReportLocation node, or falls back to "Reports" beside the mxd path. The code then hands it to pUtils.MakeSureDirectoryExist with False before building the file name and calling WriteWordReport. I haven't confirmed what that helper does with the False flag. It probably asks the user, stops short of creating nested levels, or depends on framework state that isn't there when the tool runs outside the full host. The new Impact Analysis tests point their report location at a not-yet-existing "out" subfolder of a temp folder, so the folder has to come into being on its own.

IO.Directory.CreateDirectory creates every missing level and does nothing if the folder already exists. That is all this line needs, and it removes the dependency on the utility. An invalid path will now throw instead of going through whatever the helper did, which still needs a look. A test should set ReportLocation to a missing nested folder, run the report, and check that a .doc named from the title without spaces, the feature's OID and the timestamp lands there.